The prop code on the car carries a lot of redundant Unity plumbing. It hops from a component to its GameObject and back to its transform, and it calls `.transform` on things that are already Transforms, such as the result of `Transform.Find`. One gizmo also adds a zero vector to a position. The same pattern repeats in the aiming, UI and trigger scripts. It makes the code harder to read and adds needless lookups on per-frame paths. I want these accesses simplified so that the code says what it means. Behaviour must stay exactly the same: rocket launch direction, magnet beam and glow placement, and the dynamite gizmo.

Several places in PropOfCar reach a transform the long way. When the rocket fires, its rotation comes from `XCarCamera.instance.gameObject.transform.rotation`, pitched up by -15 degrees on X. The magnet update code calls `trans.Find("Self/rc/Magnet Red_vfx/Glow01").transform.position`, and the same for Glow02. This happens both in the branch that tracks a target and in the branch that fires the beam 100 units ahead and 3 units up. `OnDrawGizmos` draws the dynamite cube at `transform.position + new Vector3(0, 0, 0)`.

All of these are no-ops dressed up as work. `Transform.Find` already returns a Transform. Calling `.transform` on a Transform returns itself, but it is still a property call, and here it runs every frame the beam is active. `component.gameObject.transform` is the same object as `component.transform`. Adding a zero vector changes nothing. None of this is a bug. It is noise that makes the magnet and rocket code harder to scan, and it costs a little per frame.

I'm keeping the scope to removing the redundant hops. I'm not restructuring anything further. The code itself suggests a bigger win: caching the Glow01 and Glow02 lookups instead of calling `Find` every frame, and pulling the repeated `new Vector3(0, 1, 0)` offsets into locals. That would change lifetime assumptions, because the glow objects could be swapped or created later, and it belongs in a separate change. The same goes for the per-frame `MagnetSpeedReduce` subtraction, which is frame-rate dependent. That is a behaviour question, not a cleanup, so it stays as it is. The square-root cube size in the gizmo also stays, apart from dropping the zero offset.

The same pattern shows up in the files that work alongside this one. AIAutoAiming and AIautoAimingMagnet set `gameObject.transform.position` and `rotation`. They also pass `playerCarEngine.gameObject.transform` to `JudgeAutoAim`, and they use a temporary `forward` local. GameUI calls `uiCamTrans.transform.Find`. TablePropTrigger does `playerCarEngine.transform.transform.GetComponent<PropOfCar>()` and `.transform.GetComponent<XCarController>()`. Since `playerCarEngine` and the `aiCarList` entries are probably already `XCarController` references, those calls can go straight to `resetCar` and `ShoWEtc`. That needs checking against the declared types in RaceScene before I lean on it. GameUI's `Btn_SpeedUp` would then pass `playerCarEngine` directly instead of fetching it back through `trans.GetComponent`. It needs checking that `trans` is the controller's own transform.

This is a pure refactor, so a test should pin behaviour rather than structure. Firing a rocket should give the same launch rotation as the camera rotation times `Euler(-15, 0, 0)`. During a magnet pull, Glow01 should sit at the owner plus (0,1,0) and Glow02 at the target plus (0,1,0). With no target, Glow02 should sit at 100 forward plus (0,3,0). The dynamite reset should still hit exactly the cars whose squared distance is strictly less than `DynamiteRedRange`. A quick play-mode run of each prop should show nothing has moved.